Some local names in the firmware loader's network code are hard to read. A caught socket exception is named with a typo ("scketEx"). The request buffers that ProgramFlash and WriteFlashPage build are named just "t". Please give these clear, correctly spelled names so the code is easier to follow and maintain. Behaviour and the bytes sent to the target must stay exactly the same.

The catch block for SocketException binds the exception as scketEx and copies its ErrorCode and Message into LastError and LastErrorString. That is a misspelling and reads like a mistake. In ProgramFlash and WriteFlashPage, a one-letter local t holds the outgoing packet. It is a command byte (0x03 for programming a hex record, 0x06 for writing a flash page) followed by the record bytes copied from hex.record or page.record. Then it is passed to sendRecv, whose reply is already called rsp. Calling the buffer req pairs it naturally with rsp and says what it is. I'll rename scketEx to socketEx.

These are purely local renames inside their own scopes. Nothing outside the methods refers to them, so no other file needs touching. I'll keep the array size (record length plus one), the command bytes, the Array.Copy offsets and the null-response exception text unchanged. I won't rename public members like LastError or the methods themselves, because callers depend on them. The existing behaviour is what any check should pin down. A request built for a given record should still start with its command byte and carry the record unchanged from index 1. A socket failure should still fill LastError and LastErrorString from the exception.